Some local variable names in the enemy update controller are vague or misleading, which makes the code harder to read. In the spawn-point counting and pool-building code, a generic `num` hides the fact that it counts spawn points per prefab. In the round-robin update, a local variable carries the `m_` prefix that marks fields, so readers may take it for class state. I want these locals renamed to say what they hold and to follow the naming convention, with no change in behaviour.

In `AddSpawnPoint`, the code reads the current count for a prefab from `m_numEnemies` using `TryGetValue`, which leaves the value at 0 for a prefab not seen before. It then stores that count plus one. The pool-building loop walks the same dictionary and sizes each `GameObjectPool` as `Mathf.CeilToInt(num * scale)`. In both places the value is the number of spawn points registered for that prefab, not a count of live enemies. The name `num` says nothing, and the dictionary name `m_numEnemies` points the reader the wrong way. Renaming the locals to `numSpawnPoints` makes it clear that pools are sized from how many spawn points exist.

In the round-robin section, `m_meetingsPerSlice` is a local float built from `m_ownedRoundRobinCallbacks.Count / totalSlice`. The `m_` prefix marks members elsewhere in this class, so a reader could think it persists between calls. I'm renaming it to `meetingsPerSlice` and updating its two uses in `startingMeeting` and `finishingMeeting`. First I need to check that the class has no field of the same name that this local currently shadows. If one exists, the rename would not change which variable these lines read.

I'm leaving the dictionary field `m_numEnemies` alone for now, even though its name is also misleading. It is probably used elsewhere in the class, and renaming a field reaches further than renaming locals. Because every change is a local rename, the arithmetic and the dictionary access stay exactly as they are. A test only needs to confirm that pool sizes per prefab and the range of round-robin callbacks updated are the same before and after.